The signature test fails when the headless POS records the "Signature OK?" question more than once. The adapter asks a question again on every update until it is answered. The test should still check the question's text and answers, and the transaction result, when the question repeats.

The test runs a purchase through Headless and asserts on pos.Questions.Single(). Headless now records every QuestionAsked event, including repeats, because the adapter re-asks a question on each update until it gets an answer. It answers only the first time a given text is seen, since it checks whether an earlier question had the same Text. So Questions can hold several "Signature OK?" entries, and Single() throws. Answering only once matters because queuing a duplicate AnswerQuestion could probably interfere with the transaction.

I'll switch to First() for both the text and the YES/NO answers check. I could dedupe the list in Headless, but the recorded repeats are honest event history, and other tests may want them. Using First() still asserts that the first question asked is the signature prompt. The rest stays as it is: the SignatureRequired receipt flag and the completed result, which is set from the answer.